The TCP helper in the TriggerCh1 DLL names its endpoint parameters and stored fields tbxIPIn, tbxPortIn, tbxIP and tbxPort, as though they were text boxes. This class takes plain strings and keeps them so it can reconnect later. The misleading prefix makes the reconnect paths harder to read. The names should say that these are strings, and behaviour, the public surface and the reconnection logic should stay exactly as they are.

At present connectTCP takes two strings, tbxIPIn and tbxPortIn. It parses them with IPAddress.TryParse and ushort.TryParse and returns false if either fails. It then copies them into the private fields tbxIP and tbxPort before building the IPEndPoint. The heartbeat path and sendData call connectTCP(tbxIP, tbxPort) again when tcpClient is null or not connected. The "tbx" prefix is the problem: these values are not controls. I want the prefix to match how the rest of this namespace names string variables, such as strOper, strRecvHeader and strTail.

I am renaming the parameters to strIPIn and strPortIn and the fields to strIP and strPort. I then update every use: the two TryParse calls, the assignments inside the try block, and both reconnect calls. I could have cleaned up by also storing the parsed IPEndPoint instead of the text. That would change what gets reparsed on reconnect, and it goes beyond a naming fix, so I am leaving the stored strings as they are. C# callers bind by position, so the parameter rename only breaks a caller that uses named arguments. I should grep for tbxIPIn or tbxPortIn used that way.

Nothing semantic should move. Before the first call whose texts both parse, the fields are still null, so a reconnect before any connect still fails to parse and returns false. A test should pin that down, along with the false result for a bad IP or an out-of-range port. It should also check that a later reconnect reuses the last endpoint text.